The menu dependency rules in MenuDependencies have no error log codes of their own. When those rules fail to load or apply, nothing identifies which failure happened. Each kind of dependency failure needs a stable code that can be logged and told apart from the other menu subsystems.

This file holds the shared database access; a comment says OpenDB, CreateDB and UpgradeDB replace the shared instance without closing any earlier one. Next to it is a severity enum ending in CRITICAL. ConfigSettings already logs under EVENT_CODE in the 20100 range, and Persist logs under Errors in the 20200 range. The dependency rules that Form1 loads with LoadMenuDependencies and applies with ApplyDependencies have no such codes, so their failures can't be recorded with an identity. I'm adding an ERROR_CODES enum in the next free block, 20300 to 20305. It covers a bad node, a bad affected property, a bad affected menu, a constructor failure, and bad origin menu and property ids.

These values probably end up stored like the other codes, so they must stay fixed and must not collide with the 20100 or 20200 ranges. I still need to check how MenuDependencies reports errors and switch it to these codes. A test should check that a malformed MenuDependencies.xml logs the matching code.